Several status checks still compare against hard-coded strings. For example, the quest VO's boss-state checks compare against "00" and "01" even though the class already defines named constants for those codes. Checks like these can drift out of step when codes change. They should rely on the single definition of each code.

Right now IsBossStateClear compares bossState with the literal "00" and IsBossStateUnclear compares it with "01". A doc comment notes that these are the same literals as BOSSSTATE_CLEAR and BOSSSTATE_UNCLEAR. That comment is a warning sign: if the constants change, the methods silently disagree with them. The fix is to have both methods compare against QuestVO.BOSSSTATE_CLEAR and QuestVO.BOSSSTATE_UNCLEAR, and then the comment has nothing left to explain, so it goes. I keep Equals on the constant side, so a null bossState still returns false and does not throw. Behaviour stays identical as long as the constants still hold "00" and "01". I should confirm those values before swapping.

The same cleanup applies elsewhere. The reward-type checks in the mail and task views compare against "01", "02" and "03". Those move to the REWARDTYPES_ constants on MailVOExt and TeamTaskVO. QuestInfo casts m_GameState to int and compares it with 0. That becomes a direct comparison with GameState.AwayAttack, and I also drop the redundant `as Transform` casts. A small test should check that both boss-state methods return true only for their own constant, and false for the other constant and for null.